The layout code for the puzzle scroll bar is cluttered with explicit float casts that add nothing: mixed int and float arithmetic already promotes on its own. This noise makes the sizing maths for row labels, buttons and scroll position hard to read and review. I want these expressions simplified so the intent is clear. Every computed position and size must stay exactly as it is today.

Today the setup code in setbarrapuzzle computes sizes like dimxpuz, dimypuz, offx3 and offx4 by casting Screen.width, an int product of it, or dimxpuz to float before dividing by a float literal. The per-frame update computes i_start as offglobale divided by a float cast of offery. In C#, an int operand meets a float literal and is already promoted, so the casts are redundant. In offx3 and offx4 the product Screen.width * 11 is formed as an int either way, and the division by 16f or 32f is float either way. The results are identical; for example, a 480 px width still gives a 120 x 36 label. The i_start cast needs more care. offglobale is probably a float, and then dropping the cast keeps float division. I need to confirm its declared type before I touch that line. If both operands were ints, the division would become integer division, and I would want to be sure it still truncates the same way for the values that occur.

The same tidy-up is reasonable in the related scripts. Rect already accepts ints through implicit conversion, a method group can replace new GUI.WindowFunction(...), and [System.Serializable] reads better than the full attribute name. A test should pin down that dimxpuz, dimypuz, offx3, offx4 and i_start match their previous values across several screen widths and scroll offsets.